After a rewarded video or interstitial ad is watched and closed, later ads of the same kind stop appearing. The manager tries to reload the same ad object. With the Google Mobile Ads SDK these objects are single-use. Each ad type should keep working for the whole session, showing a fresh ad every time it is requested after the previous one closes.

Right now the manager makes one RewardedAd and one InterstitialAd at startup and wires up their handlers. On close, it calls LoadAd again on that same instance. OnRewardVideoClosed reloads m_RewardedAd, then passes the stored callback on. The interstitial's OnAdClosed lambda does the same to m_InterstitialAd. In the newer SDK a RewardedAd or InterstitialAd is meant to be shown only once. Reloading a used instance probably never makes it ready again, so after the first view IsLoaded-style checks such as the one in the interstitial show method likely stay false and nothing appears.

The fix is to build a new instance on each close, attach the handlers again, and load it. For rewarded ads that means re-subscribing OnUserEarnedReward, which sets m_IsRewarded, and OnAdClosed, which points back to OnRewardVideoClosed. I keep the reward callback handling that follows in place. For interstitials, a handler that only reloads isn't enough, so I'm adding a named close handler that rebuilds the object and can subscribe itself to the new one. I could also dispose the old instance, but I'll check whether this SDK version exposes Destroy before relying on it. The startup code still creates its own first instances. That wiring now appears in more than one place, so the two copies must stay in sync. A device test should confirm that a second and third rewarded and interstitial ad actually show, and that the reward callback fires each time and not just once.